The Action library does not build: method signatures that take the flags container use a bare `Container` type name, which the compiler does not resolve to the container class. I want the library to compile again so the expression engine can be evaluated from a small command-line driver.

The statement-list action's `GetValue`, its `SetValue`, and the static `GetValue(iFunctionProcessor, Action, Flags)` helper all declare `Container Flags`. So do the base virtuals in `ActionBase` and the overrides in the other action files. Inside `torneTec.EIF.Action`, the simple name `Container` probably binds to the sibling namespace `torneTec.EIF.Container` before any class, so the parameter type is a namespace and compilation fails. The `IFunctionProcessor` interface already spells the type `Container.Container`, which confirms the intended class.

I could add a `using` alias per file, but that is easy to miss and differs from the interface. So I spell out `Container.Container` everywhere, matching the interface. Overrides must match the virtuals in `ActionBase` exactly, so the base class, every action override, and the concatenating processor's `Write`/`Read` have to change together. Nothing changes at runtime. A test should confirm the project builds and that a multi-statement action evaluates to the value of its last statement through the typed processor.